Decrypting a stored image sometimes yields truncated or corrupted data, and the loaded image can fail later with GDI+ errors because its backing data disappears. Decrypted images should come back complete and stay usable for as long as the caller holds them.

The decrypt routine wraps the ciphertext in a MemoryStream and a CryptoStream, allocates a buffer the size of the ciphertext, and calls cs.Read once. It ignores the count that comes back. A single Read on a CryptoStream is not promised to fill the buffer, so decryption can stop partway. The buffer is also sized to the ciphertext, which includes padding, so the tail holds zeros rather than image bytes. I'll loop until Read returns 0, keep a running total, and then Array.Resize the buffer down to that total. That gives back exactly the plaintext.

Separately, ToImage disposes its MemoryStream right after Image.FromStream. GDI+ keeps reading from that stream for the whole life of the image, so disposing it early breaks later use, for example the IsCmyk check or saving the image. I'll leave the stream open and add a comment so nobody restores the using block. A test should round-trip an image through encryption and decryption, compare byte lengths, and then save or draw the result.